The TABLE implementation classes for INTEGER_32 keys and other key types should inherit from the matching BAG implementation class and build cleanly. Descendants must still be able to override bag_put, and the runtime generic type must reach the base class too.

Today `TABLE_INTEGER_32_REFERENCE` marks `bag_put(int)` and the untyped bridge `__bag_put1636` as `override`. Its constructor takes an `RT_GENERIC_TYPE` but does not pass it to any base constructor. Once these TABLE classes sit on the BAG implementation classes, that base probably has no virtual slot with these signatures. It also probably has no parameterless constructor. So `override` fails to resolve and the implicit base call fails. The same shape repeats in the CHARACTER_8, BOOLEAN, NATURAL_16 and NATURAL_32 variants. The BOOLEAN, NATURAL_16 and NATURAL_32 variants also need their base class switched to the Impl BAG type, and the BOOLEAN one gets a static `bag_put` helper.

I make the members `virtual` rather than dropping the modifier. The comments say insertion goes through `hpu`, which returns at once, and that a subclass must override `bag_put` to store anything. That override point has to stay. I could instead add virtual slots to the BAG bases, but that would spread the change across more types. I chain the constructor with `base(a)` and keep the local stored type, because `____type` still returns it. A test should build a descendant, check that `____type` gives back the passed type, and check that a call through `__bag_put1636` reaches the descendant's `bag_put`.